The service that manages CSF (constancia de situación fiscal) requests filters on the wrong document type. The paged listing, the search-and-count path and `deleteAllCSF` all work on CN-type requests instead of CSF ones. Users who open the CSF request history see the wrong records and wrong totals. Clearing CSF requests wipes CN requests and leaves the CSF ones in place. These operations should cover only requests whose `TipoDocumento` is CSF, so the list, the totals and the bulk delete all match what the screen claims to manage.

Right now the service compares every request's `TipoDocumento` against `TipoDocumentoSAT.CN.ToString()`. It does this in four places. The first is the paged query, which filters `_consultas`, orders by `FechaSolicitud` descending, then applies `Skip(desde)` and `Take(hasta)`. The second is the synchronous `findAll()` load that feeds the search path. The third is the `findAllAsync()` re-read used when `BusquedaAvanzada` is empty to recompute `total`. The fourth is the type string handed to the repository's `deleteAllCSF`. The method is literally named for CSF but passes CN, so this is a wrong constant, not a design issue. Every CSF operation in this service is really a CN operation.

The fix is to use `TipoDocumentoSAT.CSF.ToString()` in all four spots. I'm keeping the per-type approach because the class already has separate methods per document type, such as `deleteAllCSF` and `deleteAllOC`. I'm not turning this into a caller-supplied type parameter, since that would ripple into every caller. I could also pull the repeated predicate into one helper. That's tempting, but the aim here is a narrow correction, so I'll change the constant where it appears. All four spots have to move together. If only the listing changed, the count and the delete would disagree with what the user sees. The `x?` null-conditional stays, so null entries are still dropped rather than throwing. I should also check that the repository's `deleteAllCSF` really filters by the string it receives.

A test should seed the repository with a mix of CN, CSF and OC requests plus a null entry. It should assert that the paged listing and the search/count path return only CSF rows, and that the total equals the number of CSF rows. It should also assert that `deleteAllCSF` reaches the repository with the "CSF" string, so CN and OC rows survive.